The controllers and world-map effects ask for animations using several different names for what should be the same linear fade: `Normal`, `LinearTween` and `Linear` all appear as `TAction.AnimType` values. Other enum values used alongside them also follow mixed naming. These call sites should all use the animation types' single upper-case naming, so the project builds against one consistent vocabulary and readers can tell which curve a fade uses. The short fade calls should also make clear which number is the duration. Fade timing, ordering and completion callbacks must not change.

This controller drives the world-unlock sequence. It fades `_MessagePrinter` in when a message appears. It fades `_FadeSprite` between opaque and clear around the map switches, with the callbacks `OnMainSceneFadeOut`, `OnWorldMapFadeIn`, `OnWorldMapFadeOut` and `OnMainSceneFadeIn`. It also chains the unlock message through a 0.4 s fade-in, a 2 s `TimedCallback` hold, a 0.5 s fade-out and a final 0.5 s fade-in of the "UnlockedWorldPressSign" text. Each fade that passes an animation type here passes `TAction.AnimType.Normal`. The bubble and snow effects pass `LinearTween`, and the map code passes `Linear`. All three sit in the same slot of `AddAlphaAction`.

The real need is that these names should be one name. Every one of these fades is meant to be a plain linear alpha ramp, and the other call sites already use `TAction.AnimType.LINEAR`, for example the store button's alpha fade. So I am replacing every `Normal` in this file with `LINEAR`. I am not introducing an alias or keeping the old spellings alive. Three spellings for one curve is exactly the confusion I want removed, and an alias would keep it. Before I commit to this, I still need to check how `Normal` behaved. If it was ever anything other than linear, this substitution would change the feel of the scene transitions, so I will look at the enum and the action's interpolation code first.

Where a fade is written with only four arguments (target, from, to, duration), I am naming the last one `durationInSecs:`. A bare `0.4f` in fourth position says nothing at the call site about what it means. The name makes it explicit that this is seconds and that the type and callback defaults are being relied on. This depends on the parameter actually being called `durationInSecs`, which I need to confirm in `AnimationController`. I also need to confirm that no other overload accepts four arguments in a way that would bind differently. The longer calls already name their meaning through the following arguments, so I am keeping them positional with `SCENE_CHANGE_DURATION` or the literal durations unchanged.

The same sweep has to reach the other users of these enums, or the build stays broken in pieces. The bubble and snowflake effects move from `LinearTween` to `LINEAR`. The map's change-map and reset fades move from `Linear` to `LINEAR`. In the level-up wheel, `FadeState.FADE_OUT` becomes `FADING_OUT`, `ButtonState.DISABLED` becomes `INACTIVE`, and `Constants.GetFruitName` gives way to `Map.GetFruitAssetName`. The no-credit popup changes `State0` to `OFF`, `EndBehaviour.DEFAULT` to `STOP` and `FlashingType.StartOnB` to `PULSING`. Further files probably need the same treatment. I will search for every remaining old member name rather than trust the compiler alone, because a stale name in a conditional compilation block could slip past.

There are edge cases in the nested unlock chain. The inner lambdas capture `_MessagePrinter` and set `_ShouldEmitFireworks = false`. Only the enum argument and the named duration change there, so the sequence and the point where fireworks stop should stay the same. The `_FadeAction.IsComplete` guards in the bubble and snow effects keep gating the fade-out, so a fade-out still starts only once, from full alpha.

A test should show that each scene fade still runs for `SCENE_CHANGE_DURATION` with a linear alpha curve, and that its named callback fires exactly once. A second test should drive the unlock state: the message reaches alpha 1 after 0.4 s, holds for 2 s, falls to 0 over 0.5 s, then reappears with the new text while fireworks stop. A third should confirm that the short message fades using the named duration keep their 0.4 s and 0.5 s lengths.